The MDE builders (MdeBuildAbf, MdeBuildPpsMdeRueckmeldung, the print helpers and PrebilderPipelineFactory) refer to enum members by names that the MDE enums in belnetor.Mde do not have. Examples are the pallet kinds, the price-refresh and editor settings, the date and quantity modes, and the position types. As a result that code does not build against these enums. The builders' names should be accepted as synonyms for the existing members. Every stored numeric value and every current member name must keep working unchanged, because settings and device data already persist these values.

Today the MDE enums each have one name per value. The settings enum has EinzelpreisAktualisierenEK/VK, BearbeiterEK/VK and LieferterminEK/VK. The capture-type enum has Produktion and the three Versandeinheit kinds (10, 11 and 12). The two date-source enums have Beleg, Geraet and SteuerungByZielbelegart. MdePpsZeiterfassungScanModus has Arbeitsgang and Arbeitsplatz. The position-type enum has Artikel and InventurEmptyLagerplatz. The image-source enum has Verkauf (4000) and Einkauf (4100). The production-mode enum has None. The release enum has the two NichtFreigebenInZielbelegEinfuegen variants. The builders ask for things like Vaterpalette, Mischpalette, EkBelegBearbeiter, NurIstbeleg, ArbeitsgangAlsStandard, EmptyPosition and Lagerarchiv1. None of those names resolve, so the problem is purely one of naming and not of meaning.

I could rename the existing members, or rewrite every builder to use today's names. Renaming would break every current caller and any place that parses or prints member names. Rewriting the builders would spread a mechanical translation through a lot of logic that I would rather keep readable next to its own terminology. C# lets an enum member be defined as another member, so I can add each builder name as an alias of the existing member. That gives the same underlying short or int, no new numeric values, and nothing to migrate. Next to each group I'll add a short comment saying which builder uses the names and what they mean. The meaning is not obvious from the names in some cases. Lagerarchiv1 means the open process quantity and maps to ...MengeByVorPos. Lagerarchiv2 means the quantity taken from the reference document and maps to ...MengeByReferenzPos. LeerGemaessMandantenSetting maps to Beleg.

The mapping itself needs care. Both date-source enums alias Beleg and SteuerungByZielbelegart the same way. Their middle value differs: in one, Geraet becomes NurIstbeleg, and in the other it becomes Belegdatum. In the position-type enum, two names, Artikelnummer and Position, both point at Artikel. EkLieferterminBearbeiter and VkLieferterminBearbeiter point at LieferterminEK and LieferterminVK, which already exist elsewhere in that enum. Pps points at the existing Produktion member of the capture-type enum, and KeineProduktion points at None. Two of the enums need only small syntax fixes. In the date-source enum, SteuerungByZielbelegart = 2 needs a trailing comma before new members can follow. The other date enum uses leading commas, and I'll keep that style.

Aliases have side effects that I still need to check across the project. Enum.ToString and Enum.GetName on an aliased value may return either name, so any code that shows, logs or compares member names could change its output. Enum.GetValues returns one entry per name, so any dropdown or loop built from it would show duplicate values. A switch that has a case for both an alias and its target fails to compile as a duplicate case label. Enum.Parse and model binding accept both names, which is what I want.

The builders need more than these enums. For example, the inventory item is probably needed with its count-list identifier: InventurBelegItem gains a Zaehlliste string read from the row next to ZaehllisteID. Other files change as well, and I'll have to build the builder code against all of it together.

A test should assert that each alias equals its target numerically. For example, (short)Vaterpalette should equal 10, Verkaufsbeleg should equal 4000, and Lagerarchiv2 should equal NichtFreigebenInZielbelegEinfuegenMengeByReferenzPos. It should also check that parsing the new names yields the existing values. Finally, any name-based serialization of these enums should still round-trip to the same numbers.